On the external tape device summary page, selecting tape devices and choosing Copy does nothing. Only Delete acts on the selected devices. Copy should add a duplicate of each selected tape device to the same topology, so users do not have to re-enter identical devices by hand.

The handler saves the controls and walks `extTapeInfoList`. For each selected entry it acts only when the operation is `OPR_DELETE`: it resolves the node through `GetNodeByGUID` as an `IDeviceNode` and removes it from `topology.Devices`. `OPR_COPY` reaches the same loop but matches no branch, so the button is silently ignored. The server, disk and array summary pages are getting the same Copy support through the shared `CloneObject().Copy`. That method detaches the parent while cloning, gives the copy fresh GUIDs, prefixes the name with "Copy of", and drops its connections.

I widen the selected-entry condition to Delete or Copy. I keep the single device lookup and then branch, so a node that cannot be found still does nothing. `Copy` takes a `Node`, so the `IDeviceNode` has to be cast to `Lannoria.Network.Node.Node` on the way in and back to `IDeviceNode` for `Devices.Add`. `LoadControls` should then show the new entry. A test like `CopyServer` should check that the list grows by one, that the copy is named "Copy of …", and that its GUID differs from the original's and survives save and reopen.